Serializing protocol messages can throw a NullReferenceException because the shared pool of scratch memory streams may not exist when Serialize runs, for example on a thread that did not set it up. Every message type should serialize correctly no matter which thread calls it, so that sending messages never crashes at random.

Each Serialize method, such as the ones for CSDealSingleImageRes, CSLevelTimeLimitNotify, CSLevelExitCountDownNotify and CSLevelQuickRescueBuffStateNotify, starts by calling stack.Pop() to borrow a MemoryStream and never checks whether stack is null. The field is probably thread-static or set up in only one place, so on any other path it is still null when the first Pop runs. I could try to fix this at the declaration, but if the field is thread-static, an initializer there would run on only one thread. A lazy guard at the top of each Serialize, creating a new ThreadUnsafeStack when the field is null, covers every thread and costs one null check per call.

This pattern repeats across many message files, and every Serialize that pops needs the guard, even the empty messages like CSMiniMapInfoReq that only pop and push back. Some files need global:: on the type name to resolve it. Any Deserialize paths that use stack still need a look. A test should serialize each message on a new thread and check that the bytes match what the same call writes on the main thread.